Importing an asset can throw a NullReferenceException when nothing is subscribed to the asset-imported event. Importing a single asset can also change the thumbnail list the caller passed in. Imports should succeed with no listeners and should leave the caller's thumbnail list untouched.

InvokeOnAssetImported calls OnAssetImported.Invoke(id) directly. When no handler is attached, the event is null and the call throws. That probably aborts the rest of the import path in editor sessions where no window or tool has subscribed yet. A null-conditional invoke fixes it: with no subscribers nothing happens, and with subscribers the behaviour stays as it is.

ImportSingleAsset takes a List<Thumbnail> from its caller. Further down it probably adds to, removes from or reorders that list, for example in the skybox branch. Because the caller's list is the same reference, those edits leak back out, and that can cause trouble if one list is reused across several imports. I will make a shallow copy at the top of the method when thumbnails is not null and leave null as null, so the null handling further down does not change. A shallow copy is enough as long as only the list itself is changed and not the Thumbnail objects; that still needs a look.

Tests should cover two things. Invoking the event with no subscribers must not throw. After an import, the caller's thumbnail list must have the same count and order as before.